The profile photo page has several problems. After a successful change on Android, it opens a fresh main page instead of going back, so Back no longer leaves the app. A failed upload shows an error alert with no button to dismiss it. An upload the server rejects is still treated as done. If the URL update returns nothing usable, the page can still report success. With no camera, the "No Camera" alert comes up twice, and other capture errors go unnoticed. The page should close cleanly, report real failures, and keep the old photo when saving fails.

On Android, `fn_platform_close` currently does `Navigation.PushAsync(new MainPage())`. That stacks a second main page on top of the old one. The user sees the home screen, but Back then unwinds into that stale stack instead of closing the app. This page is reached from the main page's menu, so popping is the right way to close it. Switching to `PopAsync` returns to the existing main page and keeps the stack honest. The test should check that, after a successful profile change, opening the menu and pressing back ends with the app closed.

The upload path has three separate flaws. First, the `HttpClient` response is read but never checked, so a 4xx or 5xx from the upload service falls through to `NetworkService.PutEmpUrl` and may record a URL for a file that was never stored. Calling `EnsureSuccessStatusCode` turns that case into an exception, which the existing catch reports. Second, that catch passes an empty string as the alert's cancel text, which leaves the user without a button. It needs "OK". Third, the success check compares the `PutEmpUrl` result with `!= ""`. A failed call probably returns null, which passes that check and shows the success alert. `string.IsNullOrEmpty` closes that gap. The failure then leaves the user on the page with no message, which is what the test expects. I'm also wrapping the form content and client in `using` blocks, and the `WebClient` used to probe the current photo, so they get disposed. A sibling page gets the same treatment.

The duplicate camera alert comes from `FN_TakePhoto` being started twice: once from the constructor and once when the page first appears. Both calls reach the "no camera" branch and each raises its own alert. I could drop one of the call sites. But the `takePhotoFirst` flag suggests the two triggers are deliberate, and a simple `takingPhoto` field set at entry and cleared in a `finally` covers every path without reworking the page lifecycle. Because the method is `async void` and runs on the UI thread, a plain bool is enough. The `finally` also matters when capture throws, so a later retry is not locked out. While I'm there, the catch only writes to the console today. It should also show an alert so capture failures are visible.

One edge case stays open: when `PutEmpUrl` fails after a successful upload, the file remains on the server but the profile still points to the old URL. That is acceptable, since the user stays on the page and can try again.

The test should pin down several things. Back from home after a profile change closes the app. A failing upload endpoint produces the "Error UploadImage" alert. A failing URL update produces no alert, leaves the screen on TakePhotoEMPPage, and leaves the stored `urlpic` unchanged. With the camera unavailable, exactly one "No Camera" alert appears, and closing it brings no second one.